The switch plug-in still checks its licence modules under old, mixed-style names such as the all-caps agent-mode and ACD-administration entries. These names do not follow the prefixed naming of the other members of the application's shared feature-module enumeration, like Time_Gantt_Queues or Operator_Log_Window. I want all of the switch plug-in's modules to be ordinary, consistently prefixed members of that shared enumeration. Every existing member must keep its numeric value. The settings tree and the agent and service-center flags must behave exactly as they do today for every combination of licensed modules.

In the switch configuration code, the licence checks use FeatureModule.ACDADMINISTRATE and FeatureModule.SWITCHAGENTMODE. Agent mode decides whether Active Call Information, Filters and Phone sit directly under the switch node. It also decides whether ActiveCallInfo gets created and whether isservicecenter is set. ACD administration picks the caption for the keyboard-shortcuts endpoint, with "Contact Center" used when it is licensed. When ACD administration is missing, the qattr branch is removed. If agent mode is missing too, Filters and Phone go with that branch. iscontactcenteragent is true if either module is present. Sibling files in the plug-in use more spellings again: DialOut, PresenceAndService, SwitchQueueWindow, ZydeskSwitchStandbyFeature, AdvancedQueueing and others.

The real problem is naming. The plug-in's modules are not members of the shared enumeration in App.Zydesk under a recognisable prefix, unlike Time_Gantt_Queues and Operator_Log_Window. So I am adding a Switch_ group after Time_Gantt_Queues, the current last member, and moving every reference over. The change in this file is mechanical: SWITCHAGENTMODE becomes Switch_AgentMode and ACDADMINISTRATE becomes Switch_AcdAdministrate.

I append rather than insert the new members alphabetically, because inserting would shift the values of later members. The existing comment on Time_Gantt_Queues says appending after it shifts no other value, and I want to keep that guarantee. I could also keep the old names as aliases with the same values, which would let call sites stay untouched. I'd rather not. Two names for one module is exactly the inconsistency I am removing, and a leftover old spelling should fail to compile so it cannot be missed. That means every use of the old names across the plug-in has to move in the same change. The other switch components and config files need updating as well, along with the plug-in's queue, dial-out, chat-log and standby checks. I still need to check whether the old names are defined somewhere that should now be deleted. I also need to check how the module map resolves licensed modules to these members, so the new members actually come back as present. I won't assume that part works without looking.

The edge cases are the module combinations, because the logic itself does not change. With neither module, qattr is removed and Filters and Phone go with it, ActiveCallInfo stays null, and both flags stay false. With only ACD administration, the shortcuts caption switches to "Contact Center" and iscontactcenteragent is true, but isservicecenter is not. With only agent mode, qattr is still removed, but Filters and Phone survive under the switch node.

A test should build the configuration tree for each of the four combinations of agent mode and ACD administration. It should check which nodes exist, where Filters and Phone sit, the shortcuts caption, whether ActiveCallInfo is null, and both flags. A second check should pin the numeric value of Time_Gantt_Queues and the earlier members, so that a later reordering of the enumeration is caught.